The generated model classes in EvteTo.Bindings.Vcf.Installer.Model refer to `System` in inconsistent ways. Some files declare a local `System` alias, others rely on plain `System.` lookups. Either form can break or bind to the wrong thing if anything named `System` appears in an enclosing EvteTo namespace. Every reference to the framework namespace in these models should resolve unambiguously to the real root `System`, in every file. Behaviour must not change.

Today this model file declares `using System = global::System;` inside the namespace block, followed by `using System.Linq`, `System.Collections.Generic`, `System.Runtime.Serialization` and similar directives. The class then names `System.IEquatable<FlexibleProductPatches>` and throws `System.NotSupportedException` when extension data is set a second time. Sibling models such as DepotConfiguration have no alias at all and write `System.Text.StringBuilder` and `System.IEquatable` directly. Resolving `System` therefore depends on a per-file alias or on normal scope lookup. Probably some symbol or namespace called `System` in the EvteTo hierarchy collides with the alias or captures the lookup, though I still need to confirm which one.

The alias only patches over the problem in files that have it, and it can clash itself. Rather than keep it, I drop it and qualify every framework reference with `global::`: the using directives, the `IEquatable` base, the exception, attribute names like `DataContractAttribute` and `DataMember`, and types like `ExpandoObject`. I apply this across all model files so none are left behind. Nothing else about the code changes, so the existing serialization and equality tests should pass unchanged. A build check that fails if an unqualified `System.` reference reappears would pin the fix down.